When ShowOnLoad is off, the saved word filter and auto responder lists do nothing until the options window is opened. The client's options button also opens a different window, so edits made there are neither used nor saved. Saved lists should work from sign-in, and every options entry point should edit the same lists.

At load, OpForm is shown only when My.Settings.ShowOnLoad is True. The responder and the word filter read their lists only from OpForm. Those lists are probably filled in Form2's Load handler, so with ShowOnLoad off they stay empty until !menu first shows the form. Separately, Mess_ShowOptionsDialog shows `options`, a second Form2 instance whose lists nothing reads. Words added there have no effect and are probably never saved. I could move the list loading out of Form2's Load, but that means reworking the form. Showing OpForm once at load and hiding it again when ShowOnLoad is False keeps everything in one place and forces Load to run. I'll also point the options button at OpForm and leave `options` unused, updating the comment to say so.

Tests should pin down two cases. First, with ShowOnLoad off, the saved filter and responder work straight away, !menu lists the saved words, and sign-out saves them unchanged. Second, a word added through the options button filters the next sent message and ends up in WordsInWordFilter. The form briefly flashing on screen at load is a possible side effect to watch.